The Paytronix loyalty code decides how wallet rewards are redeemed and voided by comparing a wallet's reward type and value type against the bare numbers 1 and 2. Readers cannot tell which wallet kinds these mean without digging into the Paytronix docs, which makes the capping, single-item and void rules easy to misread or break. Redemption and void behaviour must stay exactly the same.

Three places in this file test raw integers. Redemption caps the quantity at the order subtotal when `rewardType == 2 && valueType == 2`. Item selection stops after the highest-priced eligible item when `rewardType == 1`. Voiding treats a wallet as cashback, summing monetary amounts instead of counting discounts, under the same 2/2 test. The comments explain some of this, but the conditions themselves say nothing. I plan to compare against named values already defined in the project: `WalletRewardType.Open` for 2, `WalletRewardType.Fixed` for 1, and `WalletValueType.Dollar` for a value type of 2. I need to confirm their declarations carry exactly those numbers and that they compare directly with the wallet fields. If the fields are plain ints and these are enums, the comparison will not compile without a cast, and I would have to touch another file.

In the void path, `wallet` can be null and a missing wallet counts as 1 per discount. The null-conditional comparison has to keep evaluating to false there. Tests should pin three things: a 12.00 reward on an 8.50 order redeems 8.50, a fixed reward takes only one item per group, and monetary voids of 3.00 and 4.50 on one wallet void 7.50.